Several objects in the game's pool are not usable in the scene as built. Copies of the pool's prefabs start their scripts as soon as they exist, before their callers have set them up. Right after a turn the rider drops off the road, because the corner has no ground of its own, and the dead end at a turn has no real size or place. Meteors fall from ground level instead of from above. Every pooled wall runs its crash behaviour from the start. The decor bang behaves like a full bang. The fugitives mission has no chasers to draw on. All of these need to work so a ride can go through turns and missions.

Each pooled prefab comes straight from Host.Prefab and stays active. Any copy the pool instantiates therefore runs Awake/OnEnable on its scripts at once: bang, coin, bomb, splash, npc_scared and the rest. That happens before the caller has positioned or configured the copy. The fix I want is one place that creates a prefab and switches it off right away. Copies then arrive inactive and the caller activates them once they are ready. Every Host.Prefab call in prefabs(), and the one inside effect(), goes through that single helper, so no prefab is left out. The helper only changes the prefab's own active flag, so the components added after it are the same as before.

The turn points laid by build_turn_ground have a mesh named "turn_ground" with no collider. The wall is a default unit-size trigger at the turn's origin. The bike decides what it stands on from the name "road", the same convention the pooled road piece uses with its top at its origin. So once the rider leaves the last straight piece, the corner gives it nothing to stand on. I am renaming the corner mesh to "road" and giving it a 12 by 12 box whose top sits at the origin (center -0.5, height 1). The wall moves to 6 units along x, at the edge of that square, with a thin trigger 0.5 wide, 1 high and 12 across, so it truly blocks the way ahead. It is turned aside along with the turn when the turn is taken. I still need to check that turn_ground's code finds the mesh through MR_turn_ground and not by its old name.

The meteor's ParticleSystem sits on the root, so its stones spawn at ground level. I am putting it on a child named "stones", raised 21.25 and rotated 90 degrees on x so it emits downward. At 5 units a second, 21.25 takes 4.25 s, so the stones land 0.75 s before their 5 s life ends. That keeps the landing visible instead of vanishing mid-air. The speed and lifetime probably live in the meteor script or its particle settings, and those need a look so the numbers agree.

walls_crash gets switched off on the pooled wall, to be enabled only when something hits it. Otherwise every wall in the world would run crash logic each frame. Whatever handles the hit must enable it. The bike probably does that via the "crash" tag, but I should confirm. bang_decor no longer needs a bang component flagged decor with its own water child. It becomes a plain short effect that switches itself off after a second, like hit_obstacle. Anything that still calls GetComponent<bang>() on a decor copy must be checked.

For the fugitives mission I build five npc_skeleton chasers under the pool root. Each starts inactive, with skelet, a SkinnedMeshRenderer, an inactive death child, an ene_target child tagged "ene_target", a shadow and npc_life on the root. These are the fields the mission expects to find set. The mission-side setup may overwrite this array with its own chasers, and that is fine. The pool should simply never hand out an empty slot.

Tests should drive a ride through a turn and assert the bike is not crashed and is still on "road" just past the corner. They should check that instantiated pool copies come out inactive and that a pooled wall's walls_crash is disabled until struck. They should also check that _POOL.skeleton holds five entries, each with ene_target tagged.